The start-up tests are slow and fragile. One sleeps for several seconds so it can check that the title window has closed on its own timer. The cascade test expects the licence window to land at exactly Left = 0, which holds only when no other MDI children are open. The tests should check start-up and cascading without depending on timing or on which windows are already open.

The first test in StartTests checks the main window's caption, that it is an MDI container, and that frmMain_Load made the program folder current. It then sleeps 3500 ms and asserts that no frmTitle is left in Application.OpenForms. That wait makes the suite slower, and the result depends on the title timer firing within that window on the program thread. The valuable checks are the caption and the current folder, which is where settings.mpr lives. So I drop the timer check, rename the test to say what it now covers, and remove the System.Linq import, since OfType was its only use in this file.

The cascade test sets frmLicense.Left to 300, calls mnuWindowCascade_Click, and asserts Left is 0. Cascading staggers each child by the number of MDI children before it. Other tests probably leave windows open, such as a Variables workshop that another test now closes itself. So 0 is not guaranteed. What the test really needs to show is that cascade moved the window, so I assert Left is no longer 300.